On the welcome step, the Continue button does not update when a device is attached or removed. It stays in its old enabled or disabled state until something else happens to refresh it. The button should re-check whether it can run as soon as the app or device state changes.

Right now WelcomePlugInModel subscribes AppViewModel_PropertyChanged to the app view model's PropertyChanged, but the handler body is empty. Nothing tells ContinueCommand to re-query ContinueCommandValidate. Attaching or removing the device happens on AppViewModel.DeviceModel, not on the app view model itself, so even a working handler on the app model alone would probably miss those changes. The fix has two parts. First, the handler calls ContinueCommand.RaiseCanExecuteChanged. Second, the constructor also hooks the same handler to DeviceModel.PropertyChanged.

I'm reusing one handler for both sources, not filtering on property names. That is simpler, and a spurious can-execute re-check costs very little. One edge case needs a look: if AppViewModel ever swaps out its DeviceModel instance, this subscription stays on the old one. Neither subscription is ever unhooked either. A test should attach and then detach a device and check that CanExecuteChanged fires and that the button state follows ContinueCommandValidate.